The UI test that walks the side menu only opens five entries: tickets, messages, flexi payment, supplies request and home. Incident report, technician validation, users, FAQ, operative attention and manuals are never checked, so breaking any of them would go unnoticed. Every menu row should be opened and land on its page.

The test loops over pairs of an AppResources menu label and a page type. For each pair it runs the "menu" command and presumably taps the row and waits for that page. Right now the list holds only TicketPage, MessagePage, FlexiPaymentSimulatorPage, SuppliesRequestPage and HomePage. The rest of the menu is untested. I'll extend the same tuple array rather than write a separate test per entry. The loop already does the navigate-and-wait work, and one table of label to page is easy to keep in step with the menu.

I'll order the entries to follow the menu: IncidentPage, ValidateTechnicianPage, TicketPage, UsersPage, flexi, supplies, FAQPage, OperativeAttentionPage, ManualsPage, MessagePage, and HomePage last. I still need to check that the menu really shows every one of these rows for the signed-in test user. That covers ValidateTechnician and Users especially, since they may depend on the user's role. The resource key OperativeAtenttion is spelled oddly, so I must use the exact existing name. If the test passes, it shows that each label opens its matching page type.